The installer project does not build because MergeUserSettingsWithInstallXml depends on ConfigFileManager, a type that no source file defines. Nothing calls that method. The project should compile again without losing the method's code, so it can be restored later if the type comes back.

MergeUserSettingsWithInstallXml sits in region (7). It works from a hard-coded dir of c:\program files\Minerex\West\, merges settings through ConfigFileManager, and writes any exception's stack trace to the event log. ConfigFileManager is not defined in any source file, so this one method breaks the whole build. From what I can find, nothing calls it, though I still want one more search across the solution to be sure.

I'll wrap the whole method in an #if CONFIG_FILE_MANAGER block that ends right before mergeDoNotFlagListXML. That neighbour has the same shape but is probably still in use, so it must stay compiled. I'm choosing a conditional block over deleting the method because it keeps the code readable and easy to bring back. I'll add a comment on the #if line explaining why, and add a README note elsewhere. A clean build without the symbol is the real test, and mergeDoNotFlagListXML should still compile and behave exactly as it does now.